The skill-casting and hit-launching code on the battle unit class is hard to follow and out of step with the rest of the battle code. It passes target lists and audio helpers under opaque names such as T2B67, T2ADF.M256E515 and TABE9.M248E. It reads fields like F336713C and F7218, while the skill logic and AI_Battlefield already use readable names. AI_Battlefield also expects readable names for a unit's pending-enemy-search flag and its owning square, and for a square's hero, side, soldiers and original data. Align these names so the code reads consistently, without changing any battle behaviour.

This class picks skill targets, works out which unit to face, and turns each target, box and range area into a flight track. Right now it does all of that through names that say nothing. The lists are typed List<T2B67>, List<T2B83> and List<T2AFD>. Their members are read as F336713C, F713F, F335713C, F338713F and F7218, and a range area's fields are F7159, F3237159, F3247159, F7158, F317717B and F318717B. Target collection goes through T2ADF.M251E516 and M256E515, and the cast sound goes through TABE9.M248E. The skill logic it calls already uses readable names: CollectSkillTargets, with EffectTarget, BoxTarget and SkillRangeArea, and members such as Effect, BoxInfo and SourceSkill. So this file is one of the parts that still speak the old vocabulary.

The practical cause is AI_Battlefield. It refers to a unit's pending enemy search as InFindEnemyCache and to its owning square as Owner. On the square it expects Hero, Flag, m_Soldiers and Soldier_OrigData. The unit only has F2397141 and F7206, and the square only has F6CDD, F4495B4, F419616 and F6CDC.

I could rename the storage fields, but many other places still read F7206 and F2397141 directly, and changing them all at once would spread the risk. Instead I will add properties that forward to the existing fields. InFindEnemyCache gets and sets F2397141, and Owner returns F7206, which is typed T16B2F. On the square, Hero, Flag and Soldier_OrigData get and set their fields, and m_Soldiers is a read-only view of F419616. That way both spellings work and nothing in storage moves.

For the target types I will use the readable names throughout this file and the other callers I touch. In this file that covers SelectSkillTargets, MD8B8, LaunchBoxHit, LaunchTargetHit, M144D8B8 and M146D8B8, plus the audio call sites. The old type names stay as global using aliases (T2B67, T2B83 and T2AFD), so any file I have not updated still compiles. The cleanup in the skill logic that replaces hand-written enumerator loops with foreach over the same lists is equivalent, because foreach uses the same List enumerator.

Every edit has to keep behaviour exactly as it is. The facing target is still the first target's unit, or failing that the first box's unit. In M144D8B8, isbox still depends on the box info being non-null. The skill range still comes from the box or else from the effect, and is360 still comes from the source skill's SkillType. Rectangles still cap length at 8 when reading the grid table. The angle delay stays FeichuYanchi plus Index times ArriveTime. A hit with no target unit still flies to its Grid, and a grid track only takes the grid when one is set. Target hits still copy their Factor into F142659E. The object initialisers that build BoxTarget and EffectTarget inside the range loop must map each field one to one, including IsDirect set to false. The comment that mentions F7218 should name Factor instead.

Beyond this file, I also need to update the box-effect code, the square's charge sound, the effect applier and the buff manager to use SkillLogic and AudioFxHelper. AI_Battlefield should then build against the new properties.

For tests, the build passing is the first check. Beyond that, I want a test that writes InFindEnemyCache and reads back F2397141, and one that checks Owner equals F7206. The same get/set round trips should be checked on the square's properties. Finally, I want a cast with fly, angle and direct arrive types, plus a Shoudong360 rectangle, to produce the same tracks and delays as before.